The OrcamentoRules partial-class files carry many using directives that nothing in them references, such as Pedido, Financeiro, Spring.Util and Spring.Stereotype namespaces. This noise hides the real dependencies of the quote rules and invites accidental coupling. Trim each file to the namespaces it actually uses, with behaviour unchanged.

In this file, many using directives are probably not referenced by the code: Constantes, Enumeradores, Pedido and Cupom entities, Regras.Financeiro, FabricaClientePedido, Spring.Util, Spring.Stereotype and a few others. The imports it still needs stay: the Orcamento rules and entities, Venda, Core, Comum, GalraRo.Spring.Data, Linq, Integracao.Fenix and System.Numerics. The sibling partial files of the same rules class get the same trim, so the whole class states its dependencies honestly.

Pruning imports across the partials could change how bare names resolve. So in the siblings I qualify the calls that reload instalments or load the quote, ObterParcelamento and CarregarOrcamento. They now name DomainBase with the Orcamento entity, IOrcamentoRepository and IOrcamentoRules. Their resolution then no longer depends on which usings a file keeps. The build is the main check. Behaviour must stay identical, so the existing quote and instalment tests should still pass. I should also confirm that no extension method or attribute was quietly supplied by a removed namespace.